Two gap-profile routines in this C# image-inspection code use padding variables named iSumExtinction, iHalfExtinction, iSumLineCrease and iHalfLineCrease. These names suggest defect categories ("extinction", "line crease"), but the values are only the window padding around the measured width. The first pair is used for the straight profiles, the second for the 45° diagonal profiles. Anyone reading or tuning these sampling windows is misled about what the numbers control. Please rename them so the names say plainly which padding they are. Every window size, offset and boundary clamp must stay exactly as it is.

Both routines build a one-dimensional profile across a line at each index. The profile length is w plus a sum padding, and the start point is moved back by half of w plus a half padding. In the first routine, case 2 shifts tmpt.Y for a vertical profile. In the second, case 0 (commented as 纵线) shifts tmpt.X for a horizontal profile. Cases 1 and 3 are the right and left diagonals (右斜线, 左斜线). They shift both X and Y by the same amount and then clamp when tmpt.Y goes negative. All four values are fixed: 16 for the sums and 8 for the halves, the same in both routines.

The problem is only the names. iSumExtinction and iHalfExtinction feed the straight cases. iSumLineCrease and iHalfLineCrease feed the diagonal cases. Nothing in these routines has to do with extinction or creases. The values are how many pixels to add on each side of the measured width. The existing comment in the first routine already says so: the gap window is padded by 8 on each side for both straight and diagonal profiles, unlike the 8 and 5 used for traces. The names contradict that comment, and a reader could think a defect type drives them.

I'll rename them to iSumPad and iHalfPad for the straight profiles, and iSumPad45 and iHalfPad45 for the diagonals. The 45 suffix keeps the straight and diagonal pads apart. They hold equal numbers today, but they are separate settings and someone may want to tune them separately. I considered folding them into one pair, or into class-level constants shared by both routines. That would change structure and hide the straight/diagonal split, so I'm keeping them as locals with their current values and scope. The trace routines mentioned in the comment use different padding (8 and 5), which is one more reason not to merge everything into one shared constant.

The edits must be exact in every use: each length assignment, the single-axis shift in the straight cases, and both the X and Y shifts in the diagonal cases. The clamp logic is untouched. That includes adding tmpt.Y back into length or into tmpt.X in case 1, and subtracting it in case 3. Because these are locals, the rename stays inside each routine. Still, I should search the file and project for any other use of the old names. A leftover reference would not compile, and a field with the same name would be a silent mismatch. That should be quick to rule out.

On edge cases, behaviour should be identical, including near the image borders where the start point goes negative and length shrinks. The meaning of (w >> 1) plus half padding stays the same. For even w, the window is still offset slightly off-centre, exactly as now.

To test, I'd run both routines on a synthetic image with a known gap in each orientation, placed once in the interior and once touching the top or left edge. Then I'd check that the profile start points, lengths and resulting strength values match the current output exactly. A small fixture comparing before and after values for w odd and even, in every case, would confirm the rename changes nothing.